Today the build control tool cannot be told which major version of the Visual Studio (MSBuild) tools to use. It relies on whatever the tool picks internally, so it cannot be pointed at an installed toolset. Users want to choose the tools version from the command line with a `-toolsversion` option, defaulting to 17, and want the usage text to document it.

Main currently builds a BuildControlArguments with only Target set to "Release". The argument loop handles -unit, -target, -parallel, -stoponerror and the verbosity switches, so there is no way to pass a tools version. I give the argument object a ToolsVersion of 17 up front, next to the Target default, so that every run has a defined value even without the switch. The switch then overrides it. I also add a line to the usage text that gives the default. Code elsewhere that locates the VC tools and IDE folders probably reads this value, and I still need to check that it does.

The parsing follows the existing pattern, argv[++i]. That means a missing value at the end runs past the array, and a non-numeric value makes int.Parse throw. The first behaves like the other valued switches, and I accept both for now. A test should confirm that the default is 17 when the option is absent, that `-toolsversion 16` sets 16, and that the option sits alongside -target without disturbing it.